Several challenges misbehave outside the simplest path. Some win only the first time they are played: in a fresh game the same challenge no longer reaches its win. Questions whose result comes from a touch leave their timer running, so a late timeout can add a fail after a win, or a win after a fail. Challenges whose script sits on a child of the question, or whose question board is not under the quiz manager, also go wrong. Each challenge should resolve exactly once, every time it is played, wherever its objects sit.

The timeout tests only cover touch wins. For IronManSalva, papainoel and NewBehaviourScript, a touch must be followed by Acerto and no later fail. Nothing checks the opposite case, where a touch is a loss, as in questao40, gohanpoder and InterativaRunningNaru. There the scripts probably flag the fail and still let their timer run out and call the win, or flag it twice. I want one theory to cover both directions. A touch decides the result, the timer is then dead, and after Engine.Run for the challenge's length failNumber equals the expected fail count. I pass that count as an optional falhas so the existing rows stay as they are.

The theory also checks the question object, q0, and mounts the script on a child "a" of the question instead of on the question itself. After a winning touch q0 should be inactive, because the quiz moved on. After a losing touch it stays active. This catches scripts that find their question through their own gameObject and not through the hierarchy. It is also how real scenes are laid out, where the colliders and triggers sit below the question root.

A second kind of bug shows when a challenge is replayed. InterativaEsferas, Kriptosuperman, flash, gokucell and gokusasj each wrap the winning path in a loop of two games. The loss path, where there is one, stays ahead of the loop. Each pass builds a fresh game with Jogo. I suspect static counters or flags that carry over from the last run. The sphere count is the clearest case. Six Contaedeleta calls must still be Nada and the seventh must still win in the second game, which fails if a static tally was never reset. Resetting on start or on destroy is up to each script. The test only asserts that the second game acts like the first.

The helper changes with this. In Cena.Jogo the question board is built as its own root GameObject with a RectTransform, no longer as a child of the Manager. The manager then has to work with a board that does not die with it. The quiz test after changing to the Fail scene now asserts that m.questionBoard is null. So the board has to be torn down with the scene and not held by a stale reference. That file needs its own edit, and other production code probably assumes the old parenting and still needs a look.

The paraquedas test taps right away and so never tests the window. I rename it to say the tap has to come before eight seconds, and I run the engine seven seconds before tapping. A tap late in the window must still trigger "salvou" and "parado" and win two seconds later. A timer that runs out early would make this fail.

Edge cases: the default falhas of zero keeps the old rows meaning what they meant. The run lengths in the new rows (5, 6 and 10) are taken from each challenge's own timing. The q0 check right after the touch pins down that a win leaves the question at once and does not wait for the timer. The final tuple of failNumber and q0.activeSelf pins down that nothing happens after it. In the replay loops the assertions inside the loop run for both passes, so a leak shows as a failure on the second pass.